The bound-document helper for the RichTextBox only works one way. When the bound string changes, the box shows the parsed FlowDocument. But when the user types or edits in the box, the new content never reaches the bound property, so the edits are lost when the item is saved or reloaded. Edits made in the box should flow back to the bound string. That write-back must not re-parse the content into the box, because that would reset the caret and cause a feedback loop.

Today the `BoundDocument` property-changed callback parses the incoming XAML string into a document for the RichTextBox. If the parse fails, it shows an "Incomplete FlowDocument" message box. After that there is a block guarded by `GetBindingExpression(BoundDocument) == null` that is meant to push document changes to the source. I still need to look at exactly what it covers, but it probably does nothing useful when the property is actually bound. So user edits never reach the bound string.

I'll handle the box's `TextChanged` event. The handler serializes the document with `XamlWriter.Save` and writes the result into the attached property using `SetCurrentValue`. I use `SetCurrentValue` rather than `SetValue` so the existing binding stays in place and a two-way binding carries the value to the source. Writing the property fires the callback again, and re-parsing the string I just produced would replace the document under the user and reset the caret. To prevent that, a static flag is set around the write and the callback returns early while it is set. A static flag is enough because all of this runs on the UI thread.

The callback runs every time the source changes, so I detach the handler before parsing and reattach it afterwards. This stops loading a document from triggering its own write-back, and it keeps handlers from piling up on repeated updates. The handler is reattached even when parsing fails. Bindings that use this property probably need `Mode=TwoWay`, and those need checking.

Tests should cover three things. Typing in the box updates the source. Changing the source updates the box. A single edit does not re-parse the document or attach the handler more than once.